When a formular import file is read, the XML reader that opens it is never closed. The file handle therefore stays open until garbage collection, which can keep the file locked for renaming, deleting or re-importing. The file should be released as soon as parsing finishes, including when parsing fails.

Right now this method creates an XmlTextReader on SelectedImportFile.FilePath and sets XmlResolver to null. It advances the reader once, loads an XDocument from it, and returns the element named Formulars, or null if the root has another name. The reader is never disposed, so the underlying file stream stays open after the method returns. If XDocument.Load throws on malformed XML, the stream is simply abandoned and stays open until a finalizer runs. That is probably why the file can't be touched right after an import attempt.

I'll wrap the reader in a using block and keep everything else inside it: the null resolver, the initial Read, the Load and the Formulars lookup. The file is then closed on both return and exception paths. Returning from inside the using block is fine because the XDocument is already fully loaded into memory, so the XElement doesn't depend on the reader. A test should check that the file can be opened for exclusive write right after a successful import. It should check the same after a malformed file throws, and that a non-Formulars root still yields null.